With the "Everything OST" option on, the last soundtrack case never plays. Spark sounds are too quiet compared with other UI audio. The looping sound ignores the UI sound toggle: it stays at its old volume when UI sound is switched off and doesn't follow the UI volume when switched on.

Unity's integer Random.Range excludes its upper bound. So Random.Range(0, 9) gives 0 through 8, and the case for the last song in the switch on randomSong is never reached. Raising the bound to 10 makes all ten cases possible. I still need to check that the switch has a case for index 9, or a sensible default, so nothing falls through silently. TimeTravel's three-digit random strings have the same off-by-one, since the digit 9 never appears, and they need the same fix.

In the UI sound toggle, the enabled branch sets the speaker arrays from uiVolume, with spark sources at 0.2×. I'll raise that to 0.5×. loopSource is never touched in either branch. It needs uiVolume when the toggle is on and 0 when it is off, handled the same way as the arrays. A test should check that loopSource.volume is 0 after turning UI sound off and equals uiVolume after turning it back on.